The parent sign-up and sign-in test drives the login screen by calling its handlers directly, such as clickedSignUp, the four clickedSubmit methods and submitLoginParent. Because of that it never checks that a parent could actually reach those handlers by tapping. The parent login scene should now be built with real sign-in and sign-up buttons and a row of sign-up pages inside a centring scroll view. The test should tap each button where it is drawn, and each page's submit button once that page has scrolled into the centre. A broken layout or wiring should then fail the test.

The test signs a parent up page by page, then signs in with a wrong password and then the right one. At each step it calls the LoginManagerParent methods directly. Those calls skip everything between the player and the code: where the buttons sit, whether they are active, and whether the sign-up pages are in a visible spot when their submit buttons are needed. The scene setup now gives the parent login panel a SignInButton and a SignUpButton below its middle, each tapped through to the matching handler. It also lays the four sign-up pages in a row inside a grid under a UIScrollView, where NGUI springs the centred page into view. The test should use that setup rather than bypass it.

For the login panel buttons I'd add a small helper that finds a child by name under the panelParentLogin field, read with Scene.Get<GameObject>. I'll tap it with GameScene.Tap using GameScene.OffCentre, since the buttons are placed apart from the middle and a tap at dead centre would miss them.

The sign-up pages are harder. Each page sits 1920 further along the row, so a submit button only lands on screen after the grid has centred that page. NGUI's springing takes frames to settle. So the submit helper first runs the engine loop for a second and then taps the page's SubmitButton, found under login.pages[page], at the off-centre point. I prefer this to tapping right after each click. If the spring hasn't finished, the button is still off screen, and the tap would miss or land on the wrong page.

Some edge cases matter here. The invalid email "mei@home" has to be refused by tapping submit on page 2 while that page stays centred. The retry then taps page 2 again after correcting the field. After the account is made, submitting page 3 a second time must still reach the handler and give the "already used" message. That only works if the page stays centred after success, and the test will show whether it does. The sign-up panel starts inactive, so the first tap on SignUpButton has to show it before any page submit can work. Setting the country label directly stays as it is, because that drop-down isn't tap-driven here.

The test should still check everything it checks now: the stored parent's fields, the titles and messages, the filled-in username, refusal of the wrong password with no scene loaded, and then the PlayerPrefs parent id and the ParentPortal load. Now those results depend on taps reaching the handlers through the laid-out scene. So a button that moves, a page that doesn't centre, or a wrong handler name in the scene wiring would fail the test.